When the first listing of a OneDrive folder fails, the folder seems empty for the rest of the session. Later reads should retry the listing instead. Also, when an item's metadata has no description, its display text should keep the value it had before the update.

The lazy getter for Items creates an empty OneDriveItemCollection and stores it in base.Items before it calls GetList on the OneDrive instance. If GetList throws, base.Items is already non-null, so the null check never passes again and the folder stays empty. The same ordering lets any other reader see the empty collection while the fetch runs. I'll fetch into a local first and only then create and fill the collection, so a failed call leaves Items null and the next access retries. Parent is still set after AddRange, as now.

In the metadata update, the fallback for DisplayText is read only after MetaData and Referer have been assigned. If the DisplayText getter derives its value from either of them, which is probably the case, the fallback picks up the new name instead of the old text. I'll compute the display text before touching MetaData, which keeps the old text when Description is empty. A test should make the first GetList throw and check that the second access lists the items. Another should check that updating metadata with an empty Description keeps the earlier DisplayText.